The registration and forgot-password mails are sent in a way that leaves each SMTP connection open until the garbage collector reclaims it. A mail server that accepts one connection at a time stalls when two registrations arrive together. The recipient's name is pasted into the HTML template as is, so a name containing characters such as < or & turns into markup instead of text. The SMTP credential also carries a value that is not a domain. Separately, the ID lookup throws instead of returning false when the database ID is null. Mail sending should release its connection, show names literally, and the lookup should answer false.

Both mail methods, the create-password one and the forgot-password one, read an HTML template, substitute {{UserName}}, {{Link}} and the image cid placeholders, then build a new SmtpClient and never dispose it. The open connection lingers until finalization. The tests currently work around this by forcing GC.Collect and WaitForPendingFinalizers between registrations, because the fake SMTP server takes one connection at a time. Declaring the client with a using declaration ties its lifetime to the method scope, so the connection closes once the send finishes. With that in place the test helper can go, and two registrations can run concurrently.

The credential is built as NetworkCredential(FromMail, Password, MailConfig.display). The third constructor argument is the domain, and display is probably meant as a sender display name, so it does not belong there. The display name, if it is used at all, belongs on the sender address, not the login. I am dropping it to the two-argument form. I still need to check that nothing else relies on the domain being set.

The name substitution inserts firstName + " " + lastname, or just firstName in the forgot-password path, straight into HTML. Encoding the value with WebUtility.HtmlEncode makes the name appear literally. I am leaving {{Link}} unencoded for now, because the link is built on our side from the token. That still holds now that the controller generates a random hex token instead of a timestamp string. An existing test asserts that "Ada Example" appears in the body, and plain names like that are unchanged by encoding.

In the ID lookup, a DBNull ID currently maps to string.Empty. Convert.ToInt32 cannot parse an empty string, so it throws a FormatException instead of letting the method report false. Mapping DBNull to 0 makes the method fall through to a false result, which is the intended behaviour for an empty ID.

Tests should cover several things. Two registrations in parallel should each deliver their mail, and each token should resolve back to its address through GetMailIdByToken. Forgot-password should work right after a registration without any forced collection. A name containing markup characters should come out escaped in the HTML body. A row with a null ID should yield false without throwing.